A few string helpers in the utils code are harder to read than they need to be. They assign to their own inputs at the end of a branch or loop, and nothing seems to use those values. They also use unclear local names such as codeLcl and tempV. I want them cleaned up so a reader can follow them easily, with no change in what they return.

In the first helper, when a separator is found, the result is command.Substring(0, n) and command is then set to command.Substring(0), which is a plain copy of itself. When no separator is found, command is set to "". The parameter-splitting routine does something similar. It collects pieces split on commas at depth 1 into a local called codeLcl, returns when a closing parenthesis brings depth to 0 or below, and otherwise falls out of the loop before setting word to "". If command and word are ordinary value parameters, these writes are dead: the caller never sees them, and they wrongly suggest the functions consume their input. Before deleting them I have to confirm that neither parameter is declared ref or out. If one is, removing the write would change what callers get back, and this cleanup must not do that.

The renames are only about meaning. codeLcl holds the parameter being built, so I call it parameter. In FloatToStringMaxPrecision, tempV is the value truncated with Math.Floor(v * rounder) / rounder, so I call it truncated. The digit-trimming logic after it stays as it is. The same kind of renaming is being done elsewhere in the graph code. Tests should fix the current outputs before the edit: the prefix returned with and without a separator, the argument lists for nested and unbalanced parentheses and for an empty argument, and the truncated strings for a few values and digit counts.